The multiplayer join tests host a yland in-process and connect a peer over the LAN using three fixed UDP ports: host, LAN broadcast and client. If two runs of these tests happen at the same time on one machine, for example parallel CI jobs or a developer run alongside a build agent, they collide on those ports and fail or talk to the wrong game. Each run should pick ports that nothing on the machine is using at that moment, so concurrent runs stay independent. The Bolt LAN broadcast port must still be restored afterward.

Right now `MultiplayerJoinTests` declares `HostPort`, `LanPort` and `ClientPort` as internal constants (26760–26762). `HostForPeer` passes the host port to the game as `-i_NetHostPort:`, temporarily sets `BoltRuntimeSettings.instance.config.lanBroadcastPort` to the LAN port and restores it in a `finally`, and builds the `MultiplayerPeer` on the LAN and client ports. Two processes running this at once both try to use the same three ports. The `Collection("Engine")` attribute probably serializes tests within a single run, but it cannot coordinate separate processes.

I'll ask the OS for ports instead. A small helper binds a `UdpClient` to loopback on port 0, reads the assigned port from `LocalEndPoint`, and disposes the socket. `HostForPeer` calls it three times into locals. That is simpler and more robust than deriving ports from a process id or retrying on bind failure, and it needs no shared state between runs. The local holding the old broadcast port gets a clearer name, `lanPortBefore`, because `lanPort` now means the chosen port. The `finally` still restores the old value. The new port needs a cast to `ushort` for the config field.

Edge cases: between releasing the probe socket and the game or peer binding the port, another process could take it. That window is short and acceptable for tests. Three consecutive probes could in principle return the same port, though the OS normally hands out distinct ephemeral ports in sequence. I'll accept that rather than add dedup logic. The probe binds loopback only, while the host or peer may bind a wider address. A port free on loopback is probably free there too, but I'm not certain. Since the constants were `internal`, I need to check that no other test file references them before removing them. The real check is running two instances of these join tests concurrently and seeing both pass, along with the broadcast port being back to its prior value after each run.